Mapping some ordinary types into the model goes wrong today. A `protected internal` field or property does not get ProtectedInternal visibility. Reflecting a two-dimensional array fails instead of giving its element type. Two collection types whose items refer to each other, such as a list of Pigs inside Pens and a list of Pens inside Pigs, can send reflection into endless recursion. All three should map cleanly so assemblies using them can be modelled.

The visibility helpers for fields and property accessors test family first and then only IsFamilyAndAssembly. That second check is the one that yields ProtectedInternal. `protected internal` is actually family-or-assembly, so it never reaches ProtectedInternal. I'll add IsFamilyOrAssembly to that same check in both places and keep the existing order. In ReflectedType.Populate, the Collection branch reads the generic argument from the ICollection<T> an array implements. A multi-dimensional array implements none, so `collection` is null. When that happens, I'll use type.GetElementType().

The recursion is harder. Item types are built through EnsureReflectedType as leaf ReflectedTypes, but leaf descriptions still populate their own item types. So Pens builds Pigs, which builds Pens, and so on. Instead of tracking visited types, I'll let nested descriptions skip the item, key and value switch. A private constructor will take an itemTypes flag, and EnsureReflectedType will pass false. The internal constructor keeps today's behaviour. Separately, the generic display name code cuts off the last two characters. For a nested type with no backtick, that corrupts the name, so I'll cut at the backtick only when one exists. A test should add a Yard type to the sample source and check that both protected internal members report ProtectedInternal, that int[,] gives an item type of Int32, and that Pens gives an item type of Pigs.